The transaction-logging test for the legacy LogTransaction overload suppresses the obsolete-member warning (BC40000) only around its first call. The second call, which checks that skipped tracking keeps no call stack, still raises the warning at build time. The whole test should compile cleanly, so that real obsolete-usage warnings elsewhere stay visible.

The test calls objService.LogTransaction twice: first with "False", to check that a refused call is logged with its call stack and custom message, and later with "True", to check that servicelogdtls is null. The #Disable Warning BC40000 / #Enable Warning BC40000 pair currently encloses only the first call, so the second use of the obsolete overload still emits BC40000. That is noise in the build, and it could break the build if warnings are treated as errors.

I considered adding a second disable/enable pair just around the later call. Moving the #Enable Warning to just after the second LogTransaction call is simpler and keeps one suppressed region. The assertions between the two calls don't use any obsolete member, so a wider region hides nothing extra. I'll leave the enable before the final Assert.True so the suppressed span stays as small as it can be. The test's behaviour and assertions don't change. The build should now show no BC40000 from this method.